Log lines written through WriteTextOnFile can sit unwritten. The worker it starts checks the buffer before the text has been added, sees it empty and exits at once. Every message handed to the log writer should reach the Jalvirix application log file without waiting for a later call.

Right now MessageManager.Work loops only while DrabeTix.Messages.Length is above zero, and it tests that before the first pass. The caller starts the worker when it finds the buffer empty and only then appends its own text. So the new thread can test the condition, find nothing there and end without writing. The message stays in the buffer until some later call starts another worker. The fix is to make the first pass unconditional by testing the length at the bottom of the loop instead of the top. Reordering the caller so it appends before starting the worker would be another option, but then the empty-buffer check it uses to decide whether to start a worker would stop working. Changing only the worker keeps that check as it is.

An edge case is a pass over an empty buffer. The write path probably has to tolerate that, which I still need to confirm. Since the caller's empty check is unchanged, two workers can still be alive at once, and the summary comment should say so. A test should call WriteTextOnFile once on an empty buffer and assert that the text lands in the file and the buffer ends up empty.